The risk-limit export (Export.NowomneRisklimit) produces no usable result today. In both the RMS-limit and the ordinary branch the query fails or depends on the session's date settings, so the method returns null. Even when the query runs, adding the file-name row to the returned limits table fails after the CSV has already been written. Early validation returns also crash while cleaning up. I want the export to write the limit file and hand back the limit rows plus a row carrying the file name. It should behave the same on any database session, and it should exit cleanly on validation failures.

The method builds one long Oracle statement from risklimit_current A. It outer-joins multi_master_tran_data under alias C and tran_position_current under B. It then aggregates with sum and min and selects nvl(c.total_collateral_value,0). Oracle treats aliases case-insensitively, so c and C are the same alias. Probably another source in the join list is also aliased c to supply total_collateral_value. Two sources with one alias make the statement ambiguous or invalid, and the result depends on which table is meant. The multi_master_tran_data join is only used in its own ON clause in the lines I'm changing. I will rename that alias to M in both branches, so c means only the collateral source. I should still check that nothing else in the statement refers to the multi_master_tran_data columns through C.

The date filter compares B.tran_date with a bare string literal in MM-dd-yyyy form. Oracle converts that literal using the session's NLS_DATE_FORMAT. With the common default format it fails or misreads the date. Wrapping it in to_date with the same explicit 'MM-dd-yyyy' mask makes the comparison independent of the session. I considered passing a bind parameter instead, since the query already binds :firmname. But the date is concatenated in alongside other string-built fragments. An explicit to_date is the smallest change that removes the session dependency, and the rest of the statement can stay as it is.

Both selects start with distinct even though the statement aggregates. It presumably ends in a group by, because the sum and min can't work without one. Distinct adds nothing on top of grouping, so I'm dropping it in both branches. That keeps the two query shapes parallel and avoids an extra sort.

After the CSV is written, the code adds a row to ldTable with dr["FILE_NAME"] = lcFilename. The existing comment already says that the select list has no FILE_NAME column. So that assignment throws, the catch block returns null, and the file is left behind on disk. The caller is supposed to get the limits back together with the file name. The cleanest fix is to add a FILE_NAME column to ldTable just before creating that row. The alternative is to add a null FILE_NAME column to the SQL select list. That would touch both query branches, only to carry a value that exists purely on the client side.

The finally block disposes loLdcommon.moDataadapter unconditionally. The comment notes that early validation returns reach this block before the first Fill, while the adapter is still null. The resulting NullReferenceException replaces the intended early return. A null-conditional dispose fixes this, and setting the field to null afterwards stays as it is. The connection disposal below it should get a similar check. It is only safe to leave unchanged if the connection is always assigned before any return.

A test should seed risklimit_current, client_master, tran_position_current and related tables with a few clients across branches and collateral types. It should run the export for an end date after the position dates and assert that the returned table is not null, with loLdcommon.gcErrormessage shown as the failure message. The test should also assert that the expected client rows come back and that a row carries the written file name. The test should check that the CSV is created and contains the written values, so that the date comparison is proven to work without any particular session date format. A separate case should trigger an early validation return and confirm that it returns cleanly instead of throwing from finally.